The Slovak fee calculation gets the charge for weight over 32000 kg wrong. It takes only the first three characters of the excess as text, so 4281.4 kg charges 428 × 75. It also fails outright when the excess's text is shorter than three characters. The excess should be charged per thousand kilograms, the same way the new-fee path already counts it.

When convertLbsToKg exceeds 32000, the code subtracts 32000 and converts the excess to a string. It keeps Substring(0, 3) of that string, parses the result back to a double, multiplies by 75 and adds it to weightBasedFees. Taking three characters is not a unit conversion. The result depends on how many digits the excess has, so 4281.4 becomes 428 but 42.5 becomes "42.", which parses to 42. An excess like 5 or 50 has fewer than three characters and makes Substring throw. The intent matches the new-fee path, which probably counts the excess in thousands of kilograms, so dividing by 1000 fixes both the scale and the crash.

I am keeping the string round-trip through Convert.ToString and Convert.ToDouble to limit the scope of the fix. Dividing directly would be cleaner, though. A test should check that an excess of 4281.4 adds about 321.11. It should also check that a small excess, such as 32005 kg total, no longer throws.